Several source files carry `using` directives that point at namespaces which do not exist or are never used. Some of them name a static helper class as though it were a namespace. This creates build errors and noise. Each file should import only what it actually uses, so the project compiles cleanly.

This file imports RalvaRio.Core.ViewCells, RalvaRio.Basic.Model, RalvaRio.Core.Util and RalvaRio.Basic.Model.ModelState. Nothing in its body probably depends on them. The Basic.Model ones likely point at a project or namespace this assembly doesn't reference, which would break compilation or at least clutter it. In other files the same cleanup turns things like RalvaRio.Util.Helpers.Constants into `using static`, because Constants is a class rather than a namespace. For this file, though, dropping the dead imports is enough. I could add references to make those namespaces resolve, but that would pull in dependencies nobody uses.

RalvaRio.Util.Pages is imported twice here. That leaves a duplicate-using warning, and I still need to decide whether to remove one copy. Before removing each import I need to confirm that no type in this file comes from it, or compilation will surface the gap. The real check is that the whole solution builds without missing-namespace errors. One caller also renames the argument `queryParams` to `query` for PostAsync, and that parameter name needs checking.